Several identifiers across the codebase are misspelled. Examples are the public field `AtliasNameList` on `StopWatchPrefabPerReport`, `PassRedPacketGoToSnswer`, `CreatrYuanBao`, `directorys` and `extention`. The typos make the code harder to read and to search. They should be spelled correctly without changing any behaviour.

`StopWatchPrefabPerReport` exposes a public list `AtliasNameList`, and it is misspelled. `GetLog` iterates it to build a "+++"-joined string, and `GetFileContent` iterates it to build a tab-joined string. Because the field is public, renaming it to `AtlasNameList` breaks every place that assigns it. That includes the report-building code that looks up `_reports` with `TryGetValue` and sets `AtliasNameList = atlasNames`, and the object initializer that creates a new report. Both must change in the same pass or the build fails. I'll do a project-wide search for `AtliasNameList` to catch any other users, including reflection or string-based access, which probably doesn't exist but needs a look.

I'm bundling the other typo fixes as well. `PassRedPacketGoToSnswer` is probably safe to rename because `AutoUIInject` binds by the path "Panel/PassRedPacketView/GoToAnswer", not by field name. The `[HotFix]` method `CreatrYuanBao` still needs a check that no hotfix patch refers to it by name. The locals `directorys` and `extention` are purely local. Nothing should behave differently: a compile and the same log output and file content from the report are enough to confirm it.